Corridor traps currently stand where they block the middle of the corridor, so the walkway is not clear. Choppers stand at ±4 while spikes sit at ±4.5. Each trap should take only a narrow strip along its wall, so the middle of the corridor stays free to walk.

The corridor builder places spikes at -4.5 and 4.5 but choppers at -4 and 4. Each trap also keeps whatever box collider size its factory gives it, so the traps can reach into the walkway. I want every trap, spikes and choppers alike, to sit by its wall with a box one unit wide across the corridor. I'll do this with a small wrapper around the factory results that sets only the x size of bCollider and keeps y and z. That is better than changing each factory, because those factories may build traps for other rooms where a wall strip makes no sense. I'll also move the choppers to ±4.5 so they line up with the spikes.

The scripted run test checks the chopper's reported position in Floor1CorridorStraight/ChopperPattern, so that expectation moves from (-4.0, 0.0, 12.0) to (-4.5, 0.0, 12.0). The rest of the run, with its HP, slow and killer checks, should pin down that the walking route through the corridor still behaves as before.